Marking the bootstrapper as done currently means building an instance binding and setting a replace-existing flag on it by hand. Forgetting the flag silently leaves the old "not bootstrapped" binding resolvable. Replacing an instance binding should be one self-describing step that cannot be half-configured.

After adding the module bindings, the bootstrap routine registers a `BootstrapperInitialization` with `HasBeenBootstrapped = true`. It does this with an `InstanceBinder` whose `ReplaceExistingBindings` property is set in an object initializer. The comment explains why: the flag's earlier binding must be superseded so only the true instance resolves. The intent lives in a mutable property that is easy to omit, and the comment has to carry the meaning.

I'd rather have a dedicated `ReplaceInstanceBinder<T>` that always replaces, so the call site states the intent by its type. A generic "replace" option on every binder would keep the same forget-the-flag hazard. The new binder has to be written elsewhere, and the dependency resolver probably needs to honour it the same way it honours the flag today, so that path needs checking. A test should bootstrap twice or check after bootstrapping, and confirm that resolving `BootstrapperInitialization` yields exactly one instance, with `HasBeenBootstrapped` true.